In GetFolderPath, the local dialog variable is spelled folderBrowserdialog, with a lowercase "d". That breaks the camel-case naming used elsewhere and is easy to mistype. It should read consistently, matching the other naming cleanups in the DAL helpers, and the method's behaviour must stay exactly the same.

GetFolderPath creates a FolderBrowserDialog in a local named folderBrowserdialog. If initialFolder is not null or empty, it sets SelectedPath to it. It then shows the dialog and returns SelectedPath when the result is DialogResult.OK, and null otherwise, which covers cancel or close. The only problem is the inconsistent casing of the variable name. This fits the other renames going in alongside it: obj becomes job, pofileMovie becomes profileMovie, and array becomes statements.

I'll rename the local to folderBrowserDialog at each place it is used: the declaration, the SelectedPath assignment, the ShowDialog call and the return. The variable is local, so nothing outside the method depends on its name, and nothing else in the project needs to change. I'm keeping the comments and the null-or-empty check as they are. No new test is needed beyond a build. If there is any coverage, it should still confirm that null comes back for a non-OK result.